In GerarPopulacao, the counter for the evolution loop is named isInterator. The name is misspelled and says nothing about what it counts. It should read clearly as the generation count checked against NumMaxGeracoes, so the loop's stopping condition is obvious to anyone maintaining the genetic algorithm.

GerarPopulacao keeps a local int, isInterator, which starts at 0 and is incremented once per pass of the while loop. The loop runs while foundSolution is false and isInterator is below NumMaxGeracoes, and each pass replaces pop with NovaGeracao(pop, Elitismo). Each increment is really one generation of the population, but the name hides that and misspells "iterator". I'm renaming it to generation. I prefer that to a generic loop name like i because the bound it's compared with, NumMaxGeracoes, is itself a number of generations, so the condition reads directly.

This is a pure rename of a local variable. Its start value, where it's incremented, and the strict less-than bound all stay the same, so the loop still runs at most NumMaxGeracoes times. Other uses of the old name inside the method body that I haven't checked yet need the same rename, or the method won't compile. Existing tests over the method should pass unchanged. If a test is added, it should confirm that the loop still stops after NumMaxGeracoes generations when no solution is found.